The Produto screens still use names from the earlier framework and module API, and they no longer match what the project now exposes. The layout mode still says Tabular, the Locações setting is still read under the nsjLocacoes application key, and permissions are still requested for the generic "app" module. Bring these screens onto the current names so that the product list renders in the intended layout, honours the Paciente setting, and applies product-specific permissions.

Right now Prepare calls SetLayoutMode with YodaViewLayoutMode.Tabular before base.Prepare. It then reads LocacoesConfig.UtilizaPaciente for Aplicacoes.nsjLocacoes, falling back to "False", and passes the result through Boolean.Parse to toggle the Paciente column. GerenciaPermissoes asks AcessoPerfilUsuarioController.ReturnPermissoes for ModuloAcessoPerfilUsuario.app. The sibling views are moving to Desktop layout, the dalvanixLocacoes key, and module-specific permission values, so I want this view to follow the same scheme. I am switching to Desktop rather than keeping one of the other modes because that is the mode the related Produto and Contrato views adopt. For permissions, Produtos is the right module for a product screen.

The call order stays the same: the layout is still set before base.Prepare, and the Paciente column is still toggled after it. Boolean.Parse still throws on anything other than True or False, so a stored value under the new key has to be clean. If no value exists yet under dalvanixLocacoes, the column is probably hidden by default. I should check whether existing installs need their stored setting moved to the new key. A test should confirm three things: the Paciente column follows the setting under the new key, it stays hidden when nothing is configured, and the Produtos permissions are the ones applied to the layout view.